The player's line commands can tap or drag an object, but they cannot keep a finger pressed on something for a while. Some game controls, such as the shield cover bar and the speed icon, act only while they are held, so scripted play and tests cannot exercise them. A command is wanted, taking an object name and a number of seconds, that presses the object and releases it after that time.

Today the command dispatcher knows wait, tap, drag, key, show and quit. Drag joins every word between the verb and the last two numbers into the object name, so names with spaces still work. It then sends a Began touch, moves, sends Ended and steps once. Nothing can press a finger down, let the game run with it held, and lift it. I'll add a "hold" verb that follows the same parsing pattern. The name is all the words except the verb and the final number, and the seconds are parsed with CultureInfo.InvariantCulture, as drag's numbers are. I'll also update the header comment so the command list includes hold.

The method works like the others. It looks up the object with FindActive and prints "nothing active named …" if nothing is found. If ScreenPoint gives no point, it does nothing. Otherwise it touches Began at the point, calls Host.Run(seconds) so frames advance while the finger stays down, then sends Ended at the same point and steps once so the release is handled. A test should hold a HUD bar such as the cover bar and check that the effect is active during the hold and ends after release.